The backup only works when WorkingDirectory is an absolute local path that starts with a drive letter, such as "C:\...". A relative path, or one shorter than three characters, makes the free-disk-space check throw or look at the wrong drive. Paths are also built with a hard-coded backslash, and old backup archives are searched with an upper-case "*.ZIP" pattern. Both of these assume Windows conventions. The backup should check the right drive for any valid WorkingDirectory, build paths with the platform's separator, and find existing backup archives wherever they are stored, so that cleanup and the space check can be relied on.

Before the backup starts, the code checks free space by passing WorkingDirectory.Substring(0, 3) to Tools.GetAvailableDiskSpaceInGB and aborts below 10 GB. This only works if the configured path begins with a drive root. A relative path yields a meaningless root, and anything under three characters throws before the check can run. For a UNC path the first three characters are not a root at all. The restore code has the same check, so I am fixing both. I resolve the path with Path.GetFullPath and then take Path.GetPathRoot. This gives "C:\" for local paths, including relative ones resolved against the current directory. For a UNC path it gives the share root rather than a drive letter. I still need to check what GetAvailableDiskSpaceInGB returns for that, because the intent is that such a path fails the 10 GB check. I considered parsing the string for a colon instead, but letting the framework resolve the root covers relative paths as well.

The same assumptions show up elsewhere. The data directory destination is built with a literal backslash, and targetDir is stripped of a leading literal backslash. Both should use Path.DirectorySeparatorChar so they stay consistent with paths the framework produces. When old backups are listed for cleanup, the pattern "*.ZIP" only matches because Windows ignores case. The archive lookup elsewhere already uses "*.zip", so I will match that. On a case-sensitive file system, the upper-case pattern would probably find nothing, and old backups would never be pruned.

Other places need the same treatment. The restore temp path should be made absolute, so that stripping its prefix from extracted file names lines up with the full paths being enumerated. The SQL backup file path should be made absolute too, because the server does not share this process's current directory. A test should cover a relative WorkingDirectory, a short one, and a UNC one going through the space check. It should also check that lower-case archive names are found during cleanup.